The exporter always builds the Azure blob container address from the account name against the public blob service, so it cannot be pointed at a local storage emulator for testing. I want that endpoint to be overridable through a DATALAKE_AZURE_BLOB_ENDPOINT template that contains "{account}", with today's address kept as the default. Separately, a failed upload should clean up its partial blob from the container it was actually written to.

Right now the container URL is a fixed interpolation of storageAccount and container onto the public blob host, so a test run against an emulator would go to the real service. The login helpers are getting the same treatment with environment variables that fall back to their current addresses, so I'll match that here. I'll read DATALAKE_AZURE_BLOB_ENDPOINT, default it to the existing host pattern, replace "{account}" with the storage account, and append "/{container}" as before. A template is better than a fixed base URL because emulators usually put the account in the path rather than the host, and "{account}" can go in either place. With the variable unset, the URL is exactly what it is today. I won't strip a trailing slash, so the template should be given without one.

While I'm here, the failure path in the copy calls DeleteFileIfExists with a hard-coded false and a comment about the list container. So a partial blob written to the table container is probably never removed. I'll pass the `table` value the copy already uses, so cleanup targets the same container, and keep CancellationToken.None. A test should pin down the endpoint substitution, the unset default, and that a failed table copy leaves no blob behind.